The PayMe receipts client spells out RestSharp types by their full namespace everywhere: return types, request construction, the HTTP method and the error responses built in the catch blocks. This makes the method signatures and bodies noisy and harder to scan. It also differs from how the rest of the client code probably refers to these types. I want the five receipt methods (create, send SMS invoice, cancel, check, get) to use the short type names instead. Behaviour, public signatures and error handling must stay exactly as they are. This is a readability cleanup only.

Each of the five public methods in this client does the same thing. CreateReceipt, SendSmsInvoice, CancelReceipt, CheckReceipt and GetReceipt declare a return type of RestSharp.RestResponse<PayMeResponce>. Each builds a RestSharp.RestRequest with Resource set to UriPathApi and Method set to RestSharp.Method.Post, then fills the body through BodyBuilder with the matching ReceiptsMethod value. In the catch block each one logs the exception and returns a new RestSharp.RestResponse<PayMeResponce> carrying a default StatusCode, the exception in ErrorException and its message in ErrorMessage. Nothing is wrong with the behaviour. The only issue is that the namespace prefix repeats twenty times and crowds lines that are otherwise short.

The fix is to refer to RestResponse, RestRequest and Method by their simple names. For that to compile, the RestSharp namespace has to be imported at the top of this file. I need to check the using directives first. If the import is already there, the prefixes are simply redundant and dropping them changes nothing. If it is missing, I have to add it. I would rather rely on a plain namespace import than on type aliases like using RestRequest = RestSharp.RestRequest. Aliases would add a second naming convention to maintain for no gain, and a plain import matches how a client built on RestSharp would normally read.

The real risk with shortening names is ambiguity, and Method is the name I worry about most. The file already works with ReceiptsMethod and a BodyBuilder.SetMethod call. If any type, enum or member called Method is visible here, the short name could resolve to it or become ambiguous. That includes the client's base class, the Clients.PayMe namespaces, or some other imported namespace such as System.Net.Http types or a project enum. I need to look at what is in scope before relying on it. The same applies, less likely, to RestResponse and RestRequest if the project defines its own types with those names. If Method turns out to clash, keeping the qualified RestSharp.Method just for that one is an acceptable fallback. I would still shorten the other two.

I deliberately leave everything else as is. That covers the object initializers, the single shared POST endpoint, the ArgumentNullException guard in CheckReceipt, the lack of a null check in GetReceipt, and the error response shape. The return types in the signatures are the same types under a shorter spelling, so callers in other files see an identical public surface. No other file needs to change for this to work.

I considered going further and deduplicating the five nearly identical try/catch blocks into a helper. That is a real improvement, but it changes structure and needs its own review. Mixing it into a rename would make both harder to verify, so I keep this change purely about naming.

For verification, a successful build is the main check, because any ambiguity would show up as a compile error rather than a silent change. Beyond that, a test should pin down that each method still returns a RestResponse<PayMeResponce>. It should also confirm that when an exception is thrown, the returned response has ErrorException set to that exception, ErrorMessage equal to its message and StatusCode at its default. A null receiptId to CheckReceipt is a convenient way to trigger that path without any network call.